Building marking-label data for several product kinds crashes with a NullReferenceException when the nomenclature item behind a marking code (`mk.n`) is missing. Most label fields already tolerate a missing nomenclature and come out empty, but a few do not. The multiplier, the consumer package volume and the ethyl alcohol volume fraction are among them, so one unmatched code breaks the whole label set. The wanted outcome is that labels are still produced in that case. The multiplier should fall back to zero and the two volume fields should be left empty.

The label-building code in this view model creates one label object per marking code. It fills it from `mk.n`, the matched nomenclature entry. Fields such as `Gost`, `StoragePeriod` and the storage temperatures already read `mk.n?.…`, so the code clearly expects `mk.n` can be null. But `Multiplier` is read as `mk.n.Multiplier` in three places, in three different product branches. The third branch also reads `mk.n.СonsumerPackageVolume` and `mk.n.VolumeFractionEthylAlcohol` directly. When no nomenclature matches a code, these dereferences throw and stop the whole operation.

I want to make these reads consistent with their neighbours by using the null-conditional operator. `Multiplier` is probably a non-nullable numeric on the label, since it is assigned straight from the nomenclature. `mk.n?.Multiplier` yields a nullable value, so it needs a fallback, and 0 is the natural neutral one. I should check how consumers of `Multiplier` treat 0, for example in quantity calculations. For the two volume fields, `mk.n?.…` suffices if the targets accept null as the other optional fields do. The compiler will confirm that. Skipping codes with no nomenclature would be an alternative, but it changes what gets printed. Matching the existing null tolerance is less surprising.

A test should build labels for a code whose nomenclature is null in each of the three branches. It should assert that no exception is thrown, that `Multiplier` is 0, and that the volume fields are null. It should also check that normal codes keep their real values.